The test helper that runs an action and answers its message boxes only captures message box text today. When the form under test throws during an event or paint handler, the error reaches the message loop and the test does not see it. Tests need those errors collected alongside the message box texts, so they can assert on them.

Right now `Run` starts a timer that answers each message box and collects its text, sends any other dialog to `onDialog`, and stops the timer in a `finally`. An exception thrown on the UI thread inside a handler, such as a null `BillModelObj` or `_waterMark` in the grid paint and selection code, goes to the message loop rather than back to `action`. It then either shows the default error dialog or goes nowhere the test can check. The forms are being hardened against exactly those nulls, so tests need to see such failures.

I'll subscribe to `Application.ThreadException` for the length of `Run` and add each `e.Exception.Message` to the same `texts` list. A separate list would mean changing the return type for every caller. The handler has to be removed in the `finally` so later runs don't pile up subscribers. This probably only takes effect if unhandled-exception mode routes errors to that event, which still needs checking. A test should pin down that a throw inside a handler shows up in the returned texts.